References to the platform's Android.Graphics types throughout the Pelvedor code resolve relative to the project's own namespaces, so a same-named namespace or type inside the project can hijack them and break the build. They should always bind to the platform types, with no behaviour change.

Today files like CMSBitmapDrawable write Android.Graphics.Bitmap.Config and Android.Graphics.Drawables.BitmapDrawable without qualification, inside namespace Pelvedor.Controls. C# resolves the leading Android by walking outward through the enclosing namespaces before reaching the global one. So anything named Android, or something under it, declared in the Pelvedor hierarchy probably wins, and the compiler stops at the wrong symbol instead of falling back. Prefixing global:: makes binding independent of the surrounding namespaces. I could instead rename the clashing project symbol or add a using alias per file, but global:: is local, explicit, and needs no rename across callers.

Only the Android.Graphics references are in scope. Android.Runtime, Android.Views and the other usings stay as they are. The same prefix goes on both the constructor's defaultConfig parameter type and the CMSBitmap return type. It also goes on the using directives, member types, interfaces such as IMultiDrawable, and delegate signatures in other files. Nothing at runtime changes, so the test that matters is that the project compiles cleanly. A search for unqualified Android.Graphics uses is still worth running to catch stragglers.